In one of the Office 365 Admin Tool user controls, the three bold orange labels for the contact name, the external email and the alias draw with their own solid background. They do not blend with the surface behind them, so each one looks like a box sitting on the panel. The labels should show the parent's background through them, matching the look of the rest of the control, while keeping their current font, color and corner style.

The designer code sets each of lblContactName, lblExternalEmail and lblAlias to a Calibri 12pt bold font, an orange ForeColor (255,128,0) and a square corner type on BackgroundStyle. Nothing sets the control-level BackColor, so each label probably keeps its default or inherited background, and that looks wrong against the panel behind it. The fix is to give each of these three labels a BackColor of System.Drawing.Color.Transparent. I put the assignment in the same property block, just before the BackgroundStyle line, so it sits where the Windows Forms designer would write it. That way a later round-trip through the designer shouldn't move or drop it.

I'm setting BackColor on the control rather than adjusting the DevComponents BackgroundStyle because only the control's own fill needs to change. Whether BackgroundStyle also paints a fill here still needs a look if the result isn't fully clear. Font, ForeColor and CornerType stay as they are. Other labels in the file may have the same problem, so I'll check them for consistency, although this task covers only these three. Transparency in WinForms only shows the parent's background, not sibling controls, so any overlap with other controls should be checked visually. A test here is mostly a visual check: the three labels should render without a visible box over the panel.